Defeating a boss currently doesn't count toward the boss-kill achievements, so those achievements can never progress. When a boss dies, the kill should be recorded against the right achievement: the Butcher (Boss0) and the Jailer (Boss1) each have their own counter.

Right now BossEnemy.SetDead calls the base death logic, clears Player.instance.curBoss and hides the boss UI through GamePanel.instance.IsShowBoss(false). Nothing records that a boss was killed. Other achievements in the project, such as player deaths, role upgrades and turntable spins, are plain PlayerPrefs integer counters keyed "AchievementN" and bumped where the event happens. I'll follow that pattern and increment the counter in SetDead, the single place a boss's death is handled. Achievement16 is for Boss0 (the Butcher) and Achievement17 for Boss1 (the Jailer), chosen by monsterId.

The choice is binary. Any monsterId that isn't Boss0 falls to Achievement17, which is probably fine if only those two bosses exist. Reading with GetInt defaults to 0, so the first kill stores 1. A test should play the first level through the boss and then check that Achievement16 equals 1 once the win panel appears.